The scripted playthrough's console output is misleading. The periodic status line says "wolves left" but only counts wolf_animator objects that currently exist. The win line reports zero stars whenever no Win_menu object is found, even if star objects are present. The log should describe what is actually counted and report the stars that are really there.

Every 50 frames the loop prints the lift height and a count from FindObjectsOfType(typeof(wolf_animator)). That count covers wolf_animator objects that exist at that moment, not how many wolves remain in the level, so "wolves left" overstates what it means. I'll relabel it "wolves on screen" and keep the same count. "On screen" is itself a loose reading of "currently existing", but it is closer than "left".

The win summary guards the star count on Win_menu. If no Win_menu is found, it prints 0 no matter what. That ties the star report to a component lookup that may not match how the win screen is built. I'll drop the guard and always count which of "star 1", "star 2" and "star 3" GameObject.Find resolves. If the win screen hasn't appeared after the 200 frames, the count still comes out 0 because none of the stars exist. The hearts value from hearts_killers stays as it is. A check should confirm that a three-star clear prints 3 and the status line uses the new wording.